The steps that fill in the add-favourite dialog appear twice. One copy is inline in the remote-view startup helper. The other is a private helper inside a separate test class. Both copies tap the "add" cell, type the description, address and port, and press OK. I want one shared version that every test uses, so the two cannot drift apart.

The startup helper in TestSetup opens discovery and applies any preferences. It then taps cell 0 of gridView_favorite, types "Panel", 127.0.0.1 and the port into edit_decription, edit_address and edit_port, and presses OK. Another test class has a private AddFavourite that runs the same taps and typing with the values passed in as parameters. If the field ids or the dialog flow change, both places need editing. The one in the startup helper is the easier one to miss.

I'll move AddFavourite into TestSetup as a public static method that takes the port as a string. The startup helper will call it with port.ToString(). I'll drop the private copy and have its callers use TestSetup.AddFavourite. Taking a string, not an int, keeps malformed-port cases working, since the refusal test passes bad address and port strings through this helper. The behaviour stays the same, so the tests that already exist are enough to check it.